Loading the example level and getting the spawned player is written out twice: once as a protected helper on the `Play` test base, and once inline in `Program.Main`. The two copies can drift apart. I want one shared way to load the level and get its player, usable from the tests and from the program alike.

Right now `Play.StartLevel` does five things. It builds the player prefab with `Level.PlayerPrefab()`, registers "Level1" through `Host.AddScene` using `Level.Scene(prefab)`, loads scene 0, and runs one `Host.Frame()`. Then it returns the `PlayerManager` it finds. `Program.Main` copies those same steps inline because it does not derive from `Play`, so it cannot reach the protected helper. The natural home for this is the static `Level` class. It already owns `PlayerPrefab` and `Scene`, and both callers can reach it. I'll add a public `Level.Start()` there and delete `StartLevel` from `Play`.

After that, the callers need updating. That means every `StartLevel()` in `LevelTests` and `PlayerTests`, plus the block in `Main`. `Main` still looks up `EndLevelScreen` and `EnemyManager` on its own afterwards, and that part is fine. Inside `Level` I can call `Object.FindObjectOfType` directly, but I should check that `Object` resolves to `UnityEngine.Object` in that file. The behaviour stays the same, so the existing tests (J1, J4, J24, the end-screen test) should pin it down. In particular, one frame must have run so that StartPos has spawned the player before it is looked up.